The repository app's C# source is full of casts that do nothing. Null arguments are cast to a parameter type, such as (UnaryPredicate)null. Values are cast to the type their method already returns, and objects are cast to an interface they probably already implement. This clutter makes the call sites hard to read and hides the few casts that really matter. I want these casts gone across the repository app files, with behaviour unchanged.

In this file, the design-editor launch passes (UnaryPredicate)null as its last argument. The imported-session helper wraps repContext.getSerializedWorkspace in a cast to ISerializedWorkspace, casts that same value to IRemote twice for the Orb calls, and casts getImportedSession's result to IEngineeringSession. These casts are probably redundant because the methods already return those types and ISerializedWorkspace probably extends IRemote. The other files have the same pattern: typed nulls for launchApp, RepositorySearchPage and launchDesignEditorOnExistingSession, and a double (Integer)(object) cast on the profile value. The plan is to drop only the casts that the compiler can prove are identity or upcasts. The narrow to SerializedWorkspace stays, because the comment says it relies on the object already being local and it is a real downcast.

The main risk is overload resolution. A bare null only compiles cleanly if each called method has a single best overload at that argument position. If launchDesignEditorOnExistingSession, launchApp, moveObjectLocal or narrow have competing overloads, the typed null is doing real work and has to stay. I still need to check each of them, and also check that ISerializedWorkspace really converts to IRemote implicitly. The build is the main check here. Beyond that, a test that opens a design session and imports a serialized workspace should behave exactly as it did before.